Daily limits on resource videos (energy, crystal, jewel) never reset across app restarts. Once a player reaches the day's limit, those videos stay blocked on later days unless the game was left running past midnight. The counts should restart with the first launch of a new day.

When PlayerData loads, it deserializes playerData and calls InitCityInfo. It does not look at the per-day video counters in adInfo. According to the added comment, TipsPanel and CityUpMatPanel stamp adInfo.lastLoginTime on every start. That means their own date check compares today against a timestamp that was just set to today, so it only sees a day change while the game is running. A player who hit the energy limit, closed the app and comes back tomorrow still gets the limit message. I'd rather not touch the panels' stamping, since their in-session check depends on it.

The simplest fix is in PlayerData's init, right after loading and before anything can overwrite the timestamp. There I compare lastLoginTime.Date to DateTime.Now.Date, and if they differ I zero VideoGetEnergy, VideoGetCrystal and VideoGetJewel. A test should hit the energy limit, set lastLoginTime to yesterday, save, and restart in the same save directory. After the restart the energy video should be offered again, without the limit text.